Several non-persistent list controllers, including the translation-memory one, name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting. They look copied from the vendor list controller. That is misleading when reading code, searching, or debugging which handler fired. Each controller's handler should be named after its own controller, with no change in behaviour.

This controller is in the Memsource.NP namespace and answers only MemsourceTranslationMemory requests. In OnActivated it subscribes a private handler to the NonPersistentObjectSpace's ObjectsGetting event, and in OnDeactivated it unsubscribes the same handler. That handler is called NPMemsourceVendorListController_ObjectsGetting, a name borrowed from the vendor list controller. The same name appears in the sub-domain, analysis-import and Proz language, country, discipline and service controllers. Since each method is private, the compiler is satisfied, but stack traces, breakpoints and text searches all point at "vendor". I rename this one to NPMemsourceTmListController_ObjectsGetting and give each sibling a name matching its class.

The rename has to hit the declaration and both the += and -= sites together. If one were missed, the build would fail rather than leak a subscription, so the compiler catches mistakes. I am not changing the type checks or the loading logic. A shared base class would remove the duplication, but that is a larger refactor than this naming fix. There is no behaviour to test beyond the list still populating and the handler detaching on deactivation. It is worth a search afterwards to make sure no stray references to the old name remain outside the real vendor controller.